The window class runs two coroutines named SomeCoroutineX and SomeCoroutine. The names say nothing about what they do: one makes the highlight overlay blink, the other finishes the window-opening sequence once the tween completes. Anyone maintaining the window code has to read each body to understand it. Rename both to descriptive names consistent with the class's French naming, with no change in behaviour.

SomeCoroutineX loops eight times, from 0 through 7, waiting 0.06 seconds each time. When VarG.modePause is off it adjusts the colour of the surbrillance image. It is started in two places: after fixCS_tailleAndReduc(true), and in the highlight path that first checks gameObject.activeInHierarchy. SomeCoroutine waits for myTween.WaitForCompletion() and later calls actionLink.onOpenFinished(). I'll call them clignotementSurbrillance and finOuverture, which fits the French names already used in the class, like surbrillance and fixCS_tailleAndReduc.

The catch is that Unity looks these coroutines up by their string names in StartCoroutine and StopCoroutine. The compiler won't flag a string that no longer matches, so every string literal must change along with the method declaration. That covers both StartCoroutine("SomeCoroutineX") calls, the StopCoroutine at the end of the blink loop, and the start and stop for the opening routine. A mismatched string would fail quietly at runtime instead of at compile time. The methods are public, so other scripts or scene objects could refer to them by name, and I still need to search the project for that. To test, open a window and confirm onOpenFinished still fires, then trigger a highlight and confirm the overlay still blinks.